Editing a sales tax form and saving a fractional rate such as 14.5 stores only the whole number 14. Whole rates like 3 save fine. The update path must keep the rate exactly as typed, because invoices taxed at the truncated rate come out wrong.

In the update branch of the save handler, the rate goes to objbsSalesTaxMaster.UpdateData as CInt(Val(txttax_rate.Text)). Val parses "14.5" correctly, but CInt then converts it to an integer, so the decimal part is lost before the value reaches the business layer. The simplest fix is to pass Val(txttax_rate.Text) straight through as a Double. That way the insert and update paths probably treat the rate the same way, though I still need to check how the insert path passes it. Before I rely on this, I also need to confirm that UpdateData's rate parameter and the TAX_RATE column accept decimals. If either is an integer, the truncation would just move further down.

The existing master-data test edits TF002 with a rate of "3" and checks for 3.0. That value can't catch the bug, since 3 truncates to 3. I'll change it to "14.5" and assert that TAX_RATE reads back as 14.5 after save, which pins down that the fraction survives the update.